In the line selection menu, every line button shows as open and can be pressed, even a line that has not been unlocked yet. The lock checks are overridden every time the menu opens. Locked lines should look locked and not respond until the player reaches them. Only lines meant to be open should be forced open.

In LineButton's enable handler, the earlier checks set the sprite, the button's interactable state, the lock image (child index 2) and the label. A block after them then always sets `img.sprite = open` and `interactable = true`. It also hides the lock image and shows the Text. Whatever the checks decided is thrown away. I can't simply delete that block, because some buttons need to be open no matter what progress says. So I'll keep the block but run it only when `isOpenLevel` is set. Buttons with that flag off then keep whatever the checks set.

The menu test needs updating. After "Next lines", Line 3 should now show as disabled, with Free ride 3 available next to it. The test then sets `StaticData.LastLine = 3` before it goes back and enters Line 3. The Play helper has to do the same: it should raise `LastLine` for a mission's line so those tests still reach their levels. I should check that each free-ride button in the scene setup has `isOpenLevel` set.